The pressure format validators silently check input against "12.6f" whenever the device's format has not been read yet. That default is not the device's format. Validation should use only the pattern actually read from the device, with no invented fallback.

Today isValid substitutes "12.6f" when the static _stringFormat is empty, then splits on '.' to get the integer and fraction widths. The second validator does the same before taking temparry[0] and temparry[1]. So until a read completes, input is accepted or rejected against widths the device never reported. Because _stringFormat is static and the last read to finish wins, the fallback hides whether any read has happened at all. I'll drop the substitution in both places and split _stringFormat directly.

With an empty pattern, Split yields one element, so strs[1] throws IndexOutOfRangeException. That failure is loud rather than a quiet wrong answer, and I'll update the field's doc comment to say so. Calling with no format loaded is the edge case that changes behaviour. The existing test asserts the "12.6f" default ("12.5" passes, "1.1234567" fails), so it has to go. Any callers that validate before reading probably need a look.